Employee records do not carry how often an employee is paid, why they were dismissed, or which union and work schedule apply to them. Monthly payroll screens and filters need these facts to choose the right employees and describe them correctly.

Today the employee class has the lowercase screen descriptions, the plural form and the payroll extra information in InformacaoFolha. It has nothing about pay period, dismissal reason, union or schedule. The new monthly payroll filter compares funcionario.TipoPeriodoPagamento with the requested period, so the employee has to expose that value. Titles and labels also need a capitalised "Empregado" next to the existing lowercase description. I add plain auto-properties for the pay period, the written dismissal reason (empty when the employee has not been dismissed), IdSindicato and IdEscala.

For union and schedule I also add GetSindicato(data) and GetEscala(data). For now they ignore the date and return the stored id. Callers can then ask by date already, and a real history can be added later without touching them. The new combo box covers choosing the pay period. Persistence probably still needs to read and write the new fields, and that needs a look. A test should check that the filter selects employees by period, admission on or before the end date, and whether dismissed employees are included.